The skills assessment setup view has several local names and parameters that are misleading or misspelled, and this makes the code harder to read and review. One local is spelled "shotsPerTartget" and sits right next to a real value called shotsPerTarget. The yardage slider helper takes a parameter called "item" that is really a starting value. The number-of-targets handler uses a bare "val". The shots-per-target handler calls a parsed count "selfIndex". These should get accurate names, and the summary comment should match. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the skills assessment code.

When this view fills its popups from saved settings, it builds three UICustomPopupListItemData values. The one for shots per target is named shotsPerTartget. That typo sits beside the real int shotsPerTarget, which it is built from, so the two are easy to confuse. I'll name it shotsPerTargetItem. That keeps it apart from the int and says it is a popup item. SetUpPopUpSlider takes an int named item, but it only passes it to UICustomPopupSliderItemData as the slider's first value, between minValue and maxValue. The summary even says "starting at item", which reads oddly. Calling it startValue fixes both the signature and the comment.

In OnNumberOfTargetsChanged, the result of int.TryParse goes into val. That value is then checked against each index to disable the yardage and club popups past the chosen count. numberOfTargets says this outright, and the loop condition `numberOfTargets <= i` now reads as its own explanation. OnShotsPerTargetChanged parses the current popup's ItemValue into selfIndex. That is wrong: it is not an index, it is the shot count, and it is the upper bound of the loop that builds strings from 3 up to and including that number. shotsPerTarget describes it. Inside that method no other local has that name, but I should check that no field or outer name it would shadow makes it confusing.

I'm renaming rather than restructuring on purpose. These handlers could be reworked, for example by sharing parsing code, but that would change behaviour risk for no gain. The goal here is readability, with identical logic. Every comparison and bound stays as written: `numberOfTargets <= i` for disabling, `i = 3` through `i <= shotsPerTarget` inclusive for the list. The TryParse success guard and the int.Parse call also stay as they are. All the renames are locals or a private method's parameter, so no callers outside the class are affected. Callers of SetUpPopUpSlider pass arguments by position, but I'll still grep for any named-argument use of `item:` that would break.

The same cleanup touches sibling files too: the PDF export's lp* locals become sl* or avgSl*, findedResultB becomes shotB, PM becomes pinManager, and the SharpPdfService field typo is fixed. There is no behaviour to pin down with a new test. The bar is that everything still compiles and existing setup-view behaviour is unchanged: the number-of-targets popup still disables the right yardage and club popups, and the shots-per-target list still runs from 3 to the selected count.